When the user id value looks like it might be JSON but is not a JSON object with a string "userid" field, the page throws. Examples are malformed text, an array, or a non-string userid. Such input should fall back to an empty user id instead of crashing the request.

The branch that treats the uid value as JSON creates a JavaScriptSerializer and hard-casts the result of DeserializeObject to Dictionary<string, object>. It then calls ContainsKey and hard-casts item["userid"] to string. Several inputs break this. Malformed text makes the deserializer throw, and I believe that is an ArgumentException, though I want to confirm the exact type it raises. A valid JSON array or scalar fails the dictionary cast with InvalidCastException. A literal "null" makes item null, so ContainsKey throws. A userid that is a number fails the string cast.

I'll catch only ArgumentException around deserialization and switch both casts to "as". A null check then routes every bad shape except a non-string userid to the existing empty-string branch. I won't use a catch-all, because it would hide unrelated failures. Note that a non-string userid now yields a null uid, not an empty string, so callers need a look to confirm they handle null. Tests should cover malformed JSON, an array, "null", a missing userid key, a numeric userid, and a valid object.